When a game is saved and loaded, each ship comes back with its model, slot, state, HP, tour, auto settings, destroy flag and home country. Its tour mode and its enemy are lost. After a reload, a ship that was touring or fighting acts differently than before the save. Both values should round-trip through the save.

SaveShips writes each ship as a fixed block of ints. The block is taken from an array built in a set order: modelId_, the slot index found through Array.IndexOf, state_, hp_, tour_, auto_ as 0/1, autoCountry_, reservedDestory_ as 0/1 and homeCountry_. That block is SHIP_INTS = 9 wide. The name goes into strs. The loader reads the same offsets, n + 0 through n + 8. Nothing stores tourMode_ or enemy_, so after a load they keep whatever the clone of the model gives them. That is probably the model's defaults.

I append tourMode_ and enemy_ as offsets 9 and 10 and raise SHIP_INTS to 11. The writer and the reader both step by i * SHIP_INTS, so the stride and the copy length follow the constant. I add the two reads next to homeCountry_. I don't try to pack the two values into an existing int.

Saves written before this use a stride of 9, so they would be misread. The loader has no version check, so old saves are probably not loadable. I still need to check whether the size of r.ints is worked out from SHIP_INTS where the record is allocated. A test should save ships with non-default tourMode_ and enemy_ values and check that they come back after a load. It should cover more than one ship, so that a wrong stride shows up.